The knockout start-up test checks too little. It only shows that the first map is hidden and that the camera has moved away from its opening position. It should show that the camera begins at the opening position, and that after one frame exactly the second map is active.

Right now, after one Engine.Frame, the test asserts that maps[1] is the controller's CurrentMap and that maps[0] is inactive. It also asserts that the camera is not at cameraOpeningPos. That last check proves little: the camera could have started anywhere, and "not equal" passes for any stray position. The map check is also loose, because a third round map left active would go unnoticed.

I'll assert equality with cameraOpeningPos right after match.Start and before the frame, so the opening placement is pinned exactly. I'm dropping the NotEqual check rather than swapping it for something else. For the maps, I'll compare the activeSelf of every map as a sequence against false, true, false. This probably needs System.Linq for Select, so I should check that the using is there. It also assumes the default series builds three maps; MatchScene builds one map per round of the chosen series, so that count is worth confirming. The later skill-button and timed assertions stay as they are.